Several local variables in the resource restore manager have names that misstate what they hold, which makes the code harder to read and review. The download progress handler calls its value bytesPerSecond even though it is already in megabytes per second. The time-formatting helper keeps its result in strGas. The stream-directory listing stores a file list in subDirs and calls each entry's relative path relativeDirPathTemp. I want these names to say what they actually hold, with no change to behaviour, output text or file contents.

In the progress callback, the speed value is pufferMgr.GetCurrentSpeed() divided by 1024 twice, so it is in megabytes per second. The code then compares it to 1 to choose between an "MB/s" label and multiplying by 1024 for "KB/s". Calling that value bytesPerSecond suggests the multiply is a bug when it is not, so I'm renaming it megabytesPerSecond. The expression, the threshold and the format strings all stay exactly as they are.

GetNeedTimeStr builds an "h:m:s", "m:s" or seconds-only string from a TimeSpan. Its accumulator is called strGas, and I can't tell what that name was meant to mean. timeStr describes it. I'm not touching the branch conditions on t.Hours and t.Minutes, and the format calls stay unchanged, including the fact that minutes and seconds are not zero-padded. That unpadded output is behaviour and outside a rename.

In the directory dump, Directory.GetFiles with SearchOption.AllDirectories returns file paths, not subdirectories, so subDirs is misleading. So is relativeDirPathTemp, which is really a file path relative to streamDir after backslashes become forward slashes. I'm renaming them files and relativePath. The loop bounds, the string building into sb with ";" separators and the adds to filePathSet keep the same logic.

All the renamed symbols are locals, so nothing outside these methods can refer to them, and no other file needs to change. A plain rename is better than pulling the speed formatting or the path normalisation into helpers, because the goal is clarity without behavioural risk. Each new name has to avoid colliding with any other local in the same method. I should check that nothing nearby in the lambda or the directory method already uses timeStr, files or relativePath. I can't think of an edge case that changes, since every expression is kept as it was. If there are tests, they should confirm that the progress text still shows MB/s above 1 MB/s and KB/s otherwise, that GetNeedTimeStr returns the same strings for inputs in the hours, minutes and seconds ranges, and that the generated file list stays byte-identical for a sample stream directory.